Deleting a document that a veto rule blocks still wipes out its attachments and activity logs. When the delete is refused because something still references the document, the caller gets the veto error, but the document's attachment files and logs are already gone. The document then survives without its supporting data. Attachments and activity logs should be removed only once the deletion is actually going ahead, so that a refused delete leaves the document intact.

Right now the delete method checks that the caller may delete the document, then immediately deletes attachments for anything that is IHaveAttachments and activity logs for anything that is IHaveActivityLogs. Only after that does it switch to the system runner, look up references and run the veto, special and delete rules. A veto throws, which the test expects to be a DomainException, but by then the attachment store has already been told to delete. The cleanup is simply ordered too early. Ideally I'd run it only after the whole deletion succeeds, but this command doesn't seem to control when the document row itself is removed, so I'll move it to the end of this method instead. That needs two exit points: the early return when no references are found, and after the loop over references once every rule has run without a veto. I'll put both checks in one helper so the two paths can't drift apart. Deletes that cascade to referencing documents still happen before the owner's attachments are cleared, which seems fine.

The regression test should build a document with one attachment reference. It should give it a single reference whose veto rule fires, assert that the delete throws, and assert that the IAttachmentStore never receives DeleteAsync. The no-references path should probably also get a check that attachments are still deleted.